The weight change between two anthropometric contacts comes out wrong. It drops fractional pounds, so 12.5 lb falling to 11.0 lb shows a 1 lb loss instead of 1.5 lb. Metric weights are also mangled: 60 kg rising to 62.5 kg shows 2268 g instead of 2.5 kg. The incremental gain must reflect the true difference in total weight, whatever unit was recorded.

Right now the constructor subtracts `PreviousAnthropometricContact.Weight.Pounds` from `m_CurrentContact.Weight.Pounds` and builds `IncrementalWeightGain` as a pounds weight from the absolute difference. The results fit `Pounds` being only the whole-pound part of the weight, probably with the ounce remainder kept separately, rather than a total. So the ounce part falls out, and a metric weight gets reduced to whole pounds and then turned back into grams. That explains both the 1 lb answer and the 2268 g answer. The sign logic itself is fine. The flag is set only when the difference is below zero, so equal weights still give zero with the flag False.

The fix is to take the difference of `TotalWeightInGrams` on both contacts, since that works for any recorded unit. I then build the result from that gram figure instead of re-encoding it as pounds. `MeasurementType.Actual` looks like the constructor that takes raw grams, but I should confirm that before relying on it. I also need to correct the comment so the 1.5 carries its unit. A test should pin two cases: a 12.5 lb to 11.0 lb loss gives 24 oz with the flag True, and a 60 kg to 62.5 kg gain gives 2.5 kg with the flag False.